When a user cancels during the split step of an Excel export, only that split stops. The export then carries on with the remaining files. A cancel during splitting should end the whole export and return what has been produced so far. That is what users expect from cancelling.

Right now, in the loop over files, the caller's tokenHandler is passed straight to ExcelSpliter.Split. After the split returns, pageNumber is advanced by itemList.Count, the parts are added to ret, and the loop moves on. Any cancel the user sets on the ExcelSpliterToken inside the splitter is seen only by the splitter, so the outer export never learns of it. I plan to wrap the handler in a small lambda. It forwards each token to tokenHandler and then ORs t.Cancel into a local flag. When tokenHandler is null, the splitter still receives null, so behaviour without a handler does not change.

After the split I keep the existing order: advance pageNumber, add itemList to ret, and only then return ret if the flag is set. That way any parts the splitter already produced are still returned. It is probably worth checking how Split behaves once cancelled, for example whether it returns partial items. A test should confirm that cancelling in the first file's split leaves the later files unprocessed, and that the parts already split are still returned.